The hero movement states store the time-scaled frame step in a local named `curSpeed`. The value is a scaled time interval, not a speed, yet it gets multiplied by `RunSpeed`, fed to race-distance accumulation and used for duration countdowns. That makes the movement code easy to misread. I want names that say what each value is, with no change in behaviour.

In the fast-moving state, `GameCtrl.Instance.FixByTimeScale( _deltaTime )` returns the scaled frame time. That value goes into a local called `curSpeed`. It is then multiplied by `3 * hero.LastMoveDir * RunSpeed` to get the dash displacement. The same value is passed to `AccumRaceDistance` and to `DecHeroFastMoveDuration`. Treated as seconds, every one of these uses makes sense. Treated as a speed, none of them do. The nearby comment makes the confusion worse, because it speaks of "a step of 0.02" while the code names that step a speed. I'm renaming the local to `timeForward`.

I'm renaming rather than restructuring because the arithmetic is right and the only problem is the name. Hoisting the duplicate `FixByTimeScale` call used for the lane speed would be a different change. The same misleading pattern shows up in the fly-running, left-run and car-mode states, so I'm renaming there as well. The routing states get the same treatment. Their `prevDisplacement` and `curDisplacement` values are really normalized progress along the route, and one more `curSpeed` there actually holds the lane speed. Some of these states pass raw `_deltaTime` to their duration countdown, and I'm leaving that untouched. A test only needs to show that per-frame displacement, accumulated race distance and remaining dash duration are the same as before for a given delta time.